On the student statistics page, the three number-entry columns of OgrenciIstatistigiBGrid (boys, girls, total) are registered as plain bound columns, even though each is built from a decimalTextBoxTemplateColumn and is found later by its "_Entry" name. Declared this way, the grid probably does not render or treat them as template cells, so the editable boxes and the lookups that depend on them misbehave. These columns should be declared as template columns, matching the sibling pages, so that entry and lookup work the same way everywhere.

Right now OgrenciIstatistigiBGrid registers ErkekSayisi_Entry, KizSayisi_Entry and Toplam_Entry with bGridColumnType.BoundColumn. Each call still passes a decimalTextBoxTemplateColumn instance and HorizontalAlign.Center. The trailing comments say these columns were once bGridColumnType.Property. The comment above them says addObjectColumns finds the text boxes by adding "_Entry" to a base name. So the columns are meant to hold template controls, but their declared type is bound. That is probably why the grid handles them as data-bound cells and not as templated entry cells. Everything that reads the boxes by unique name depends on the type being right.

The fix is to declare these three columns as bGridColumnType.Template and keep the rest of each call as it is: header key, empty second argument, unique name, visibility, width of 15 percent, template instance and alignment. I am not changing the template class or the "_Entry" naming, and I am not moving the lookup into addObjectColumns. The naming convention is already shared across pages, and only the declared kind is wrong. The other overload calls stay BoundColumn, because they carry a data field and a display field and really are bound data: the statistic type column with OgrenciIstatistikTurID_Description, and the hidden ID and OkulID columns. I leave the "was ..." comments in place.

The same mistake is being fixed on the sibling pages with the same kind of fix. That covers the attendance chart month columns, the social activity integer columns and the yearly student count columns, so this page fits the same pattern. I still need to check the parts of this page that consume these cells. Those are probably ItemDataBound, addObjectColumns and any save or footer logic. I want to confirm they look for controls inside template cells and do not assume bound text.

A test should load this grid with existing rows and check three things. First, each of the three entry columns renders an editable decimal box. Second, the boxes can be found by their "_Entry" names. Third, values typed into them survive a save round-trip. The hidden ID column should still give the record key.